The spreadsheet sources still use the SyvoRia naming. This covers the namespaces as well as the localization types SyvoRiaStringId and SyvoRiaLocalizer. The rest of the product and its public surface use XtraSpreadsheet. Consumers and sibling code expect DevExpress.XtraSpreadsheet.* namespaces and XtraSpreadsheetStringId / XtraSpreadsheetLocalizer. The code should use that naming consistently so it compiles and resolves together. Behaviour must stay exactly the same.

In this file, UnsupportedDrawingRender sits in DevExpress.SyvoRia.Model. GetMessage picks a string id from SyvoRia.Localization.SyvoRiaStringId. Chart and ChartEx both map to Msg_UnsupportedChart, Slicer maps to Msg_UnsupportedSlicer, and any other type returns an empty string. The id then resolves through Localization.SyvoRiaLocalizer.GetString. The other model, forms, internal and API files reference the same localization types and namespaces, and they are being moved to the XtraSpreadsheet names together. If this file alone kept SyvoRia, it would land in a different namespace from DocumentModel and the other Model types. It would also point at localizer types that probably no longer exist under the old name.

I'm doing a pure rename. I change the namespace to DevExpress.XtraSpreadsheet.Model and switch the qualified references to XtraSpreadsheet.Localization.XtraSpreadsheetStringId and XtraSpreadsheetLocalizer. I keep the partially qualified form because it still resolves from inside DevExpress.XtraSpreadsheet.Model. The branching, the empty-string fallback and GetFont stay untouched, along with the offset constant and the rest of the file. The enum member names Msg_UnsupportedChart and Msg_UnsupportedSlicer need to exist on the renamed enum, which is worth a check. A test should confirm that GetMessage still returns the localized chart text for Chart and ChartEx, the slicer text for Slicer, and an empty string for any other type.